The log helper still refers to the shared core library under its old InovarMais.Core namespace, but the library is being renamed to GalmelioMais.Core and the rest of the updater service is moving with it. Left as is, this class stops compiling once the old namespace is gone. Its log folder path is also built with a hard-coded backslash, which is wrong anywhere the directory separator is not "\". The log helper should follow the new namespace and build its folder path with the platform's separator. Where logs go and what each file is called should not change.

Right now `Log` imports `InovarMais.Core.Extensions` and names `InovarMais.Core.Shared.AppItem` in full. That happens in the three-argument `Write` overloads, in the check that sends `AppItem.Any` to "log.txt", and in every overload that defaults to `AppItem.Any`. The core library now lives under `GalmelioMais.Core`, and the other modules are switching their imports to it. So every one of these references has to move, or this class will be the one that breaks the build. I'm keeping the fully qualified form in the signatures and not adding an import for `Shared`. That keeps the edit a plain rename and avoids any chance of `AppItem` resolving to another type in the project, since `Policy` uses a bare `AppItem` under a different set of imports. `app.GetDescription` still comes from the Extensions import, so that import moves too.

`GetPath` appends "Logs\" to `C.Config.AppPath()`. The same hard-coded backslash is being replaced elsewhere, including `TmpPath`, `ArchivePath` and how `AppPath` splits the entry assembly location. I'll append "Logs" and then `IO.Path.DirectorySeparatorChar`, so the result still ends in a separator. That matters because `Write` concatenates the file name straight onto it. The `Config` comment says `AppPath` already keeps its trailing separator. I could use `Path.Combine`, but it doesn't add a trailing separator, and then every caller that concatenates would need to change. On Windows the separator is still "\", so the folder stays where it is there.

Nothing else in the class should move. The directory is still created on demand, `AppItem.Any` still writes to log.txt, and other apps still write to their description with spaces removed. A test should check that `GetPath` ends with the platform separator and that the folder exists afterwards. It should also check that a write with no app lands in log.txt inside that folder.